When a player has several eat-cake entries and pages through them, the random cake reward count always comes from the first entry's level. Every page should instead roll its reward count from the level of the entry being shown, so the reward matches that cake's level.

Right now the code always looks up the HomeLevelData for the first entry, tempEatCakeInfo[0].EatCakeLevel, whatever page is showing. It then draws PointNum with UnityEngine.Random.Range between CakeRewardNumMin and CakeRewardNumMax + 1. The + 1 is there because the integer overload excludes its max, so the result runs from min to max inclusive. Since the index never follows the page, every page after the first uses the first entry's level bounds. The fix is to index by curPage, which already tracks the shown entry, rather than add another lookup.

The existing comment warns that the list must not be empty. With curPage as the index, it must also stay within the list's count. I still need to check how curPage is set and reset wherever the list is rebuilt. A test should build entries with different EatCakeLevel values, move to page 1, and assert that PointNum falls within that level's min and max rather than the first entry's.